When a new year is set up for a folder, the invoicing document pe.fac copied from the templates does not end up in the folder itself. It lands in the pe.edb subfolder with the other renamed template files. The folder's invoicing document then cannot be found at its expected path beside the other documents, so pe.fac should stay in the folder.

The template copy loop builds target2 for each file by replacing the template .fac name with the target name. Then, whenever the file name without extension matches facTemplateFileName, it sends the file to dest/pe.edb. That check also catches the main invoicing file, whose target2 equals target, so pe.fac is pushed into pe.edb like its companions. I want to keep the pe.edb redirection for the other renamed files and skip it only when target2 is target. I could special-case the .fac extension instead, but comparing against target says exactly what I mean and relies on the path already computed for pe.fac. I'll also update the comment to say pe.fac stays in the folder itself.

For the test, after SelectYear (2024, null).Join (), I'll assert that FactDocument.GetDocumentPath () equals Path.Combine (GetDocumentDirectoryPath (), "pe.fac") and that the file exists. The old assertion that CreateMissingDocument (Compta, 2024) leaves ComptaDocument null claims there is no Templates folder. The new test needs one, so ToolkitData.NewFolder probably provides templates now. That expectation likely no longer holds and should go, but I'll check it.